The fund-transfer form (FrmD_Finance_流转) in the Finance module no longer fits the shared Frame and Common libraries. It uses permission-type enums and input-control enum values that the current TextNumBox and content-type controls probably no longer offer, so the form likely will not build, and the designer may not open it. I want the form working again with the same behaviour. The date-edit permission check, the amount and handler input rules, and the remarks dropdown should all map to the library's current vocabulary. Sibling finance forms are being realigned the same way.

Today the Load handler sets _IsHave_日期修改权 by calling os_NowOperatorRights.HaveRight with strings built from Parameters.E_FunctionType.不定类的_功能权限操作 and Parameters.E_Right_不定类的_功能权限操作.管理日期. The designer code has its own mismatches. txt_金额 uses enum_字符输入控制.半角 with enumInputType.Decimal. txt_经办人 uses 半角 with enumInputType.Text. txt_备注 uses EnumContentType.备注. These names probably no longer match what Frame.TextNumBox and Common expose. The sibling forms in this change use values such as 不允许输入特殊字符, 整数, 不限制, Libs and none, which supports that reading.

For the permission I will pass the literal pair "后台系统" and "收支日期修改权" to HaveRight instead of building it from the enum pair. This is the module and right name under which the rights store probably records the date-edit permission. I could add or restore enum members, but that would spread into Parameters for a single check. I still need to confirm that those exact strings exist in the rights data. If they are spelled differently, HaveRight returns false and date editing quietly locks for everyone.

For the controls I map each old value to its current equivalent. txt_金额 becomes 不允许输入特殊字符 with InputType 小数, which keeps DecimalPlaces = 2 meaningful. txt_经办人 becomes 不允许输入特殊字符 with 不限制. The remarks box now uses ContentType SmallDoc with option set to "备注", so its history list stays separate from other small-doc lists. The other properties stay as they are: MaxLength 14 and 20, ImeMode, locations and allowEnter/allowUp/allowDown. 半角 and 不允许输入特殊字符 may not filter exactly alike, so full-width characters in the handler field may now behave differently. That is worth checking.

Other forms under Finance and Stock have the same drift and need matching edits. A test should check three things. The form builds and opens in the designer. An operator holding 收支日期修改权 can edit the date and one without it cannot. The amount field rejects non-numeric input and keeps two decimals. The remarks dropdown still offers previously saved remark text.